The enums that end in a counting entry do not name it the same way. Some, such as MessageType, use Count, while WanderSpotSide, WanderSpotHeight and AttackDelayGroup use COUNT. Every enum's last entry should be called Count, so the code reads the same everywhere and callers do not have to remember which spelling each enum uses. Wander-spot behaviour must not change.

In the group horizontal wander code, _wanderSpotTokens is a two-dimensional bool array sized by the side and height counting entries. Further down, separately from AcquireToken (which is handed a height), the code picks at random whether to search heights from the top or the bottom, bounding the loop by WanderSpotHeight's counting entry either way. Once the enum's last member is renamed to Count, every reference here has to follow, and so do the AttackDelayGroup loops in GroupAttackDelayManager. The enum declarations themselves still need a look to confirm that Count stays the final member. If it does, the array sizes and the loop bounds are numerically the same as before.

I could keep COUNT as an alias equal to Count instead of editing every caller. I'd rather not, because two names for one value make Enum.GetName and ToString ambiguous, and ToString is used for message-type strings. A test should check that the token array dimensions still match the number of sides and heights. It should also check that both search directions visit every height, and that acquiring and releasing tokens works as before.